StartPrisatix currently only logs a message that Prisatix analytics is unavailable. Nothing that needs the Prisatix agent can resolve one from the container. The wanted outcome is for startup to create a real Prisatix agent and make it available app-wide, so that analytics code depending on IPrisatix works.

Right now AnalyticsUtility.StartPrisatix writes "Prisatix analytics is not available; StartPrisatix does nothing" and returns. Pendo really isn't available to this build, but there is now an in-memory Prisatix agent under stubs/Prisatix (the Prisatix.MAUI namespace). So the Prisatix side can actually start. Anything resolving IPrisatix through ApplicationContainer probably fails today, because nothing registers it.

I'll create one PrisatixAgent and register it as a single instance against IPrisatix, using a factory that returns that same instance. Later code should see one agent for the whole app, not a fresh one per resolve. After that I log "Prisatix agent started". The class summary needs updating so it no longer says both SDKs only log. Pendo calls stay log-only. I still need to check whether StartPrisatix can run more than once, and how the container handles a second registration if it does. A test should start Prisatix and then assert that resolving IPrisatix twice gives back the same PrisatixAgent instance.